When a player loads a profile from before the wipe, nothing checks the saved state version. Compensation only happens if something calls the compensator directly. Processing a state-version command should compensate older profiles exactly once and bring them to the current version. Profiles already at the current version must keep their progress.

The default-state builder stamps new profiles with a literal 11 in `state.Version`. Command processing lists "state version" and "reset-showed" among the members it ignores. So `CommandProcessStateVersion` currently does nothing, and `WipeCompensator` only runs when called by hand, as the tests do now. I want the processor to compare `State.Version` against the current format version. It should run the compensator only when the state is strictly older, then raise the version so a repeat command is a no-op. The builder and the processor need the same number. Keeping a bare 11 in two places invites drift, so I'll make it a public `StateVersion` constant on `DefaultState` and use it in both spots.

Tests should cover three things. A version-10 profile gets compensated once and ends at 11. A second `ProcessStateVersion` followed by a give does not compensate again. A profile already at 11 keeps its levels, has a null `WipeInfo` and no unlocked lockers. The expected level list in the fresh-player case probably also needs updating.